The test that saves a new user preference profile only checks the profile ID, the active flag and the checked-by name. It never checks the manufacturing company and site that were saved. We need coverage showing that the saved profile keeps company 1 together with the site the line item lists for it, so a wrong company or site does not go unnoticed.

Right now the test clicks btnApply_Click on the preferences form. It then reads ProfileID, ActiveProfile and CheckedBy from UserPreference by ProfileName. It asserts one row, an active profile, "Checker" as the checker, and that the profile ID matches CommonShared.ActiveUserProfileId. The manufacturing company and site columns are written by the same save, but nothing verifies them. A regression that stores the wrong company, or a site that belongs to a different company, would still pass.

I'll widen the same SELECT to also fetch ManufacturingCompanyName and Manufacutringsite. The column names are spelled exactly as the table has them, misspelling included, and despite the name the company column holds a numeric ID. Both should equal 1. I'll compare them as a single pair, so a failure shows both values and the test states that they belong together. A short comment explains that the site is the one the line item lists for company 1. No production code changes.